The test helper that gives each test a fresh database in a temporary folder registers only the database manager. Code that runs in tests probably resolves the configuration, property, patrol, violation and vehicle make/model data models from the container, as the app registers them at startup. Tests need those models present and bound to the fresh database, so that they behave like the real app.

Today UseNewDatabase in FrameworkTests creates a unique folder under the temp path and registers a DatabaseManager pointed at it in TinyIoCContainer.Current. Nothing else is registered. The app's startup registers the DatabaseManager and then the data models as singletons: ConfigurationDataModel, PropertyDataModel, PatrolDataModel, ViolationDataModel, AppAlertDataModel, AppEventDataModel and VehicleMakeModelDataModel, along with the outbox model and a file system. In tests the models are probably either missing or left over from an earlier test. A leftover model would still refer to the earlier database.

I plan to register a new instance of each of the five models right after the database registration, instead of using AsSingleton. A singleton registration builds its instance lazily, and I have not confirmed when or how it would pick up the current DatabaseManager. Creating the instances here after the manager is replaced probably binds each to the fresh database, though I should check how each model gets its manager. This means the helper's summary should now say that it registers the data models too. I am leaving out the alert, event, outbox and file-system registrations unless tests need them, and whether they do still needs a look. A test should call the helper twice and check two things: the resolved models differ between the calls, and data written through one model does not show up after the second call.